The broker trade file parser in the interface-file library uses local names that hide what they hold. `filename` holds a date parsed out of the file name, not a name. `client_code` holds a whole table of client rows. `calcRow2` holds a product lookup, and `temp` holds the grouped summary. In `calcAccruedInterest`, `productCode` is really the full product row and `l_amt` is an unexplained prefix. This makes the parser easy to misread when tracing trade dates or broker numbers. Rename these locals so each name says what it holds. Parsing, queries and output must stay exactly the same.

The parser reads the file name and takes six characters from offset 6. It reorders them into a yyyyMMdd string and stores the result in a local called `filename`. That local is then used for `Trade_date`, `file_date`, and the later `ref_trade_date` and `ref_Settle_date` loop. The method parameter is `fileName`, which differs only in case. A reader can easily confuse the two, especially where `row["upload_filename"] = Path.GetFileName(fileName)` sits right next to `row["file_date"] = filename`. I'm renaming the date to `fileDate` so the two cannot be mixed up.

`client_code` is the DataTable returned by the Client query, filtered through the Client_account lookup on control_acct_no '101000060'. It is indexed as `client_code.Rows[0]["account_class"]` and so on, so the name reads like a scalar code. `clients` describes it better. `calcRow2` is the row from the Product query that gives `stamp_duty_ind`, `HK_broker_type` and `US_broker_type`. The name implies some relationship to `calc_row` that isn't there, so `productRow` fits. `temp` is the result of `tempTable.summarize(groups, combined)`, and `summary` says so. Its pointless `new DataTable()` initializer stays, because removing it isn't the point of this change.

In `calcAccruedInterest`, the local `productCode` is the full Product_v row, so I'll call it `productRow` too. It's a different method scope from the loop's `productRow`, so there's no clash. The `l_amt` parameter becomes `amt`. It's private, and the only call I'm concerned with passes it positionally as `(decimal)row["Qty"], (decimal)row["Principal_amt"]`, so no caller breaks. I'm leaving `calc_row`, `l_calcu_query`, `product_id` and `settle_date` alone to keep the change narrow. Renaming every snake_case name would widen the diff without helping the readability problem I'm fixing.

I considered going further, for example extracting the repeated `DateTime.ParseExact(fileDate, ...)` calls into one variable, or caching `clients.Rows[0]`. That would change evaluation and would no longer be a pure rename. The string concatenation into SQL, the hard-coded account number and the substring offsets all stay untouched. The aim is that every expression evaluates identically.

The edge cases are the ones a rename can break. I need to check that no other local in scope is already called `fileDate`, `clients`, `productRow` or `summary`. I also need to confirm that every use of the old names is updated, including the loop near the end of the method that writes the ref dates, which is easy to miss because it sits far below the declaration. Because `filename` and `fileName` differ only by case, I must change only the lowercase one. Otherwise `Path.GetFileName(fileName)` would start receiving the date string. The compiler catches leftover references to removed names, but it won't catch a wrong swap between two valid string names. So I'll review each `fileName` occurrence by eye. Similar renames are going into other parsers and exporters alongside this, and I should grep for anything that calls those renamed members.

For a test, I'd feed a small fixed broker file whose name encodes a known ddMMyy date. I'd assert the returned table's `Trade_date`, `file_date` and `upload_filename`, plus `Stamp_duty_ind`, `Broker_no`, `Account_type` and `Accroud_int`, for a known product and client. Comparing output before and after the rename should give identical rows. In particular, `upload_filename` should still be the real file name and not the date.